The in-memory 1Password password field is named by a raw GUID string that is copied into several places: the credentials settings view's visibility check and clear action, and the connection sign-in path. These copies can drift apart and break clearing or lookup without anyone noticing. Every use should point at one shared definition.

Right now the credentials settings view passes the literal "CD1047AF-3306-4A9D-9FA3-04259F0AC6CE" to InMemoryFieldManager.InMemoryFieldExists in SetControlStates and to ClearInMemoryField in OnClear. The connection credential settings view passes the same literal to GetInMemoryFieldValue. A comment in SetControlStates even warns that the identifier has to match the one in OnClear. That shows the weakness: the match depends on people keeping the copies in step. If one copy is mistyped, the clear button may never show, or clearing may hit a different field than the one sign-in reads.

I'll expose the identifier once on InMemoryFieldManager as OnePasswordPasswordFieldID and use it at all three call sites. Once they share it, the "must match" comment no longer adds anything, so I'll drop it. I keep the comment above it that explains when the clear button appears. I'd rather put the constant on the manager than in either view, because the field belongs to the manager and both views already depend on it. While I'm in the sign-in method, I'll also delete the stray discard of txtUrl.Text, since it does nothing. A test should check that after a value is stored, InMemoryFieldExists, GetInMemoryFieldValue and ClearInMemoryField all act on the same entry through the constant, and that the clear button hides once the value has been cleared.